When saving an inventory document fails partway, for example because one of its lines has no vendor, the stored copy of that document may be damaged or lost. The caller also may not get a clear inventory error. A failed save should leave the previously stored document and its lines exactly as they were. It should report the failure as an inventory error meaning the document could not be saved.

As I understand it, DocumentSave in the SQLite document repository probably replaces the stored lines: it clears or overwrites them and then writes the header and each line. If writing one line throws, because a line's Vendor is null and gets dereferenced, the rows already changed stay changed. The document in the database is then left half-written. The exception that surfaces is probably a raw runtime or SQLite error, not an InventoryException. I want the whole save to be all-or-nothing, probably by wrapping it in one transaction that rolls back on any failure. Any exception should be rethrown as an InventoryException carrying InventoryErrorCode.failedToSaveDocument. Validating the vendor up front would cover only this one cause, and a rollback covers every cause. I still need to check how the other repositories handle transactions and wrap errors, so this one matches them.

The existing round-trip test in the document repository tests is the natural place to pin this down. After the document D1 has been saved and reloaded, I set the first line's Vendor to null and save again. The test checks that the call throws an InventoryException with the failedToSaveDocument code, and that DocumentGetById("D1") still returns exactly one line. Deleting the document afterwards must still bring the count to zero. The test name should say that a failed save keeps the stored document. The test file will also need the MelriVik.Omni.Domain.DataModel.Inventory namespace for the exception and error code types.